The school map's city/region filter crashes when any school in the list has no City or no Region. Selecting a city or region filter should keep working. Schools that lack the relevant field should simply not match that filter, and the filter should still ignore case.

The filter in the school map view model keeps a school when any selected city equals its City, or any selected region equals its Region. Both sides of each comparison are lowercased with ToLower. Right now, calling ToLower on a null w.City or w.Region throws a NullReferenceException. So one school record with missing location data breaks the whole filter. The existing comment even admits this. The cheapest fix is null-conditional access on the school side. A null field then compares as null against a lowercased non-null string, which is false, so that school just doesn't match. I considered dropping null-location schools earlier in the pipeline, but that would also hide them from searches that don't filter by location.

One edge case: a school with a null City but a matching Region should still pass through the Region branch, and the OR keeps that working. The selected filter strings themselves are probably never null, so I leave them alone. A test should cover a school with a null City and a null Region under both a city filter and a region filter, and expect no exception and correct membership.